Every cloud-backup failure currently aborts a local backup, even when the device simply has no cloud backup or is not connected. Those two cases should be tolerated so the backup can continue; other cloud errors should still abort it. Also, if an unexpected exception occurs during the backup, the result should record it as an error.

When SetCloudBackupAsync fails, the check joins two negated ContainsKey tests with ||. As the existing comment notes, a result never holds both BackupNotFound and DeviceNotConnected, so at least one negation is always true. Every failure is therefore logged as "Could not disable cloud backup" and added to the result, which aborts the backup. The intent is to let those two errors pass, so the condition should use &&: abort only when neither key is present. I'm also rewriting the comment to describe the intended behaviour.

The main try block has only a finally. An exception thrown inside it leaves the result without any error entry. I'm adding a catch that records ServiceErrors.ExceptionOccured with the exception message and then rethrows, so callers still see the exception and the finally cleanup still runs. Tests should cover three cases: BackupNotFound alone and DeviceNotConnected alone both let the backup continue, and any other cloud error still aborts it.